Two condition-rendering bugs in the MySQL query builder give wrong results. A NOT IN condition with an empty list returns no rows, when it should match every row. A condition whose value is a SqlExpression and that also has a ValueFormat binds the expression object as a parameter instead of rendering it. In both cases callers silently get the wrong rows.

An empty sequence currently renders as "IN (null)", because "IN ()" is not valid SQL. For IN that correctly matches nothing. For NOT IN, "x NOT IN (null)" is never true, so it also returns nothing, which is the opposite of what NOT IN over an empty set means. I'll render an empty subquery, "select null from dual where false", instead. IN then matches no row, and NOT IN matches every row, because the subquery has no rows and so no NULL to compare against. The existing SelectTests assertion that an empty NOT IN is empty has to change to expect every id.

In the scalar branch, AddParameter runs before anything checks for a SqlExpression. So an expression value leaves an unused parameter in the command. Worse, when ValueFormat is set, that parameter gets formatted into the SQL in place of the expression. I'll skip AddParameter when qi.Value is a SqlExpression and require par to be non-null before applying ValueFormat. The expression then falls through to the existing rendering path, which I still need to check handles ValueFormat. A test should pin an Equal condition that uses a SqlExpression concat value together with ValueFormat and expects the matching row.